The ZenvoVo helper offers no way to put an ERP fiscal invoice into the form the ZenvoVo issuer service receives. Requests that send the ERP invoice also need to carry its model, and today nothing produces that. Callers need a conversion to build it.

The Converter static class in RalsaZo.Utils.ZenvoVoHelper only turns issuer responses into ResponseInvoiceIssuer, for example SendResponseToResponseInvoiceIsser. It has nothing that goes the other way, from RalsaZo.Models.Fiscal.Invoice to ZenvoVoInvoice, the class describing the invoice as the issuer service receives it. ZenvoVoInvoice currently holds only id_invoice_model. The requests already send the ERP invoice beside it, so the model is the only field the conversion needs to fill. I copy invoice.InvoiceModel into id_invoice_model and do not map more fields.

I write the conversion as a plain static method, CastToZenvoVoInvoice, not as an extension. That keeps it clear of extension resolution on the widely used Invoice type. The invoice parameter is assumed to be non-null, and the conversion does no null checking. A test should check that the model value is copied unchanged, for instance the values set from mod 55 (InvoiceModelEnum.NFe) and from NFCe. Call sites in the request code probably still need a look.